Callers that report product movements (coins, rewards, income from business buildings on the map) need readable, typed names for DevToDev movement source types, movement source ids and product action ids. Today they have to use the raw analytics constants, and some callers cannot find a name at all. Separately, quest prices are paid in Stars, but the Stars currency has no product mapping in the currency-to-product lookup, so those movements are not reported as the Keys product. Both gaps need closing so every currency movement reaches analytics with the right product and ids.

The analytics constants already hold the raw ids: GS_MOVEMENT_SOURCE_TYPE_LOCATION, GS_MOVEMENT_SOURCE_ID_LOCATION, GS_PRODUCT_ACTION_RECEIVE, GS_PRODUCT_ACITON_SPEND and GS_PRODUCT_ACTION_RECEIVED_AS_REWARD. Callers, though, expect to pass typed names such as a movement source of Location, a "received by player from app" or "spent" movement type, a Rewarded action id, and a "received from game" source type with a Reward action for business income. I am adding small enums inside AnalyticsConstants whose members are set straight from those constants, plus a static class of string consts for the source id, because an enum cannot hold a string. Tying each member to the existing constant, not to a literal, keeps a single source of truth. Some names overlap on purpose: ProductMovementActionId.Rewarded and ProductActionType.Reward both resolve to the same id, since different callers probably use different names for it.

In the currency-to-product switch, the case for Keys becomes a case for Stars. GetCurrency defaults to Stars, and quest prices and the not-enough-keys window deal in Stars, so Stars is the currency that actually shows up in play as keys. It should keep reporting under GS_PRODUCT_KEYS_ID and GS_PRODUCT_KEYS. I leave a comment on the case so the mismatch between the enum name and the product name doesn't look like a bug. I still need to check whether a separate Keys currency value exists and is reached anywhere; if it is, it would now fall through to the default branch.

A test should confirm that each new enum's integer value matches the constant it wraps, and that looking up Stars returns the Keys product id and name.